The registry helper's existence check reports true whenever the subkey exists, even if the named value is missing. Deleting under a subkey that does not exist also fails instead of doing nothing. Callers need accurate answers and harmless deletes. The tests should cover both cases.

Right now IsRegistryExist opens the subkey with write access and returns true as soon as it is non-null. It never looks at the name argument, so asking about "Other" under the test key returns true. DeleteRegist calls GetSubKeyNames on whatever OpenSubKey returns, so a missing subkey gives null and the call throws. I am changing the helper so the check reads the value itself, opens the key read-only and disposes it, and so the delete returns early when the subkey is null.

This test file already writes "Path" under the test key and asserts it exists. I want it to also pin down the new behaviour. It should assert false for a value name that was never written under the same existing key. It should call DeleteRegist on a nonexistent subkey path before the real delete, which shows that the call returns quietly. The real delete and the final false assertion stay as they are.